The master-card tutorial tests do not exercise the real camp scene. They build their own hint box, their own tutorial target buttons, and their own deck, collection and preview card tiles, then wire the click handlers by hand. A broken reference or a missing handler in the scene would go unnoticed because the tests never touch the scene's own objects. I want these tests to drive the tutorial through the hint, buttons and tiles that the loaded camp scene actually holds, so that a pass means the shipped scene works.

Right now the test class builds a substitute UI. In setup it assigns `Tutor.hint` a `TutorialHintUI` made by `Hint()`: a 200 by 100 rect with a canvas group and one arrow child per `TutorialHintArrow` name. In the flow test it replaces the master card panel's `deckControls` with six `Tile()` instances wired through `Wired`. It also replaces `deckButtons` with three bare images, swaps `controlPrefab` for another fabricated tile, and sets the card info panel's `cardPreview` to a tile. The steps' target buttons come from `Target`, which adds a `TutorialStepUI` for one step and hooks `MarkAsCompleted` plus a lambda such as `panel.Show` or `panel.SelectDeck(1)`. Even the collection tile for card 108 is wired by hand before it is tapped.

This means the tests confirm that the tutorial logic behaves when it is given correctly wired objects. They do not confirm that the scene provides those objects. If the HUD button in the scene lacks its `TutorialStepUI`, names the wrong step, or fails to open the panel, the tests still pass. The same goes for a deck tile whose border does not call `OnControlClick`, a hint whose arrows are missing, or a prefab that was never wired. That gap is the reason for this change.

I will remove all of the fabrication and use what `UIManagerCamp.Instance` already owns. To find a step's button I will add a small lookup that searches the camp's children, including inactive ones, for the `TutorialStepUI` whose `steps` list contains the step, and returns its game object. I am choosing this over a named field or a path lookup because it is how the tutorial marks its targets. It also keeps working if a button is renamed or moved in the hierarchy, and it fails loudly through `First` if the scene has no target for the step. Inactive children matter because some targets probably start hidden. The `Deck` and `Collection` helpers can stay as they are. They already locate tiles by the sprite they show, and now they will find the scene's tiles and the ones instantiated from the real prefab.

The hint-layout test needs more care. It used a fabricated target with a `TopCenter` arrow on `masterCardIntro`. The real intro button is probably set to `BotCenter`, which the flow test's assertion supports. So the layout test can no longer get a top arrow on that step. Instead I will tap the real intro target and move to `selectCard`, where the hint sits below the deck's card and so points up with `TopCenter`. I will keep the `minHeight = 150` override, since the box grows from 100 once the text is set. The size and tip assertions then measure the scene's real hint.

Some imports become unused: `System` was needed only for `Enum` and `Action`, and `TMPro` only for the tile labels. The remaining uses of `UnityEngine.Object` are fully qualified, so dropping `System` creates no ambiguity with `Object`. The server stubs in setup stay as they are. I still need to confirm that the scene assigns `Tutor.hint` by itself once setup stops doing it. Otherwise the arrow assertion will hit a null.

The tests should pin down the following. The intro target shows the `BotCenter` arrow. Tapping it advances to `selectCard` and disables the panel's scroll view. The real deck tiles for cards 102 and 101 and the collection tile for 108 respond through their scene wiring. The real deck-one button moves the tutorial to save, with `?group=masterCard`. The real hint box grows to at least 150 tall and keeps its top arrow tip aligned with the target.